Hero HP and MP restoration is called by different names across the code: the prop tooltip, the convert dialog, dungeon rewards and quest event results each use their own. The prop tooltip's Blood and Magic handlers should use the same shared restore entry points, with unchanged behaviour, so one call path is easy to find and maintain.

The tooltip's Blood handler calls hero.RecoverHP with propUI.propAttr.transferHP, and the Magic handler calls hero.RecoverMP with transferMP. Each then hides the prop, clears the selection with PropUI.ClearSelectProp, and increments DataStatistics.data.usedProps. The convert dialog does the same job through Effect and EffectMp, and the dungeon reward button goes through RecoverHP and RecoverMP. The quest-result factory is being filled in with calls to RestoreHp and RestoreMp. I am moving every caller onto RestoreHp and RestoreMp so there is a single pair of restore methods on Hero, rather than keeping several aliases.

In this file only the method name changes. The argument, the SetActive(false) call, the selection clear and the usage count stay as they are. I still need to check on Hero that RestoreHp with an int amount adds that amount the way RecoverHP did. This matters because the factory also calls RestoreHp(1f) for a full restore, so there is probably a float overload, and an int argument must not resolve to it. A test should check that using an HP or MP prop raises the stat by exactly transferHP or transferMP. It should also check that the prop is hidden and that usedProps goes up by one.